In the dashboard tests, the teardown that waits for the last bar (started by dbstart) to exit only sleeps between checks. It should wait the way the rest of the test class waits, so the bar actually shuts down and does not write prefs.xml into the next test.

Right now the teardown sends message 1027 to the bar's window. It then scans /proc up to 100 times, sleeping 100 ms each pass, until no cmdline contains "dashboard.exe". Thread.Sleep does nothing while it waits. If the exiting bar probably needs the test thread to answer or dispatch window messages before it can finish, this loop just idles until it runs out. The old bar could then still be alive, and still writing prefs.xml, when the next test starts.

I'll use the class's existing Pump helper with a 10000 ms limit and the inverted condition, "no dashboard.exe process remains". That keeps the same overall bound of 100 × 100 ms and the same /proc check. The check still treats processes that vanish mid-read as not matching. I still need to look at what Pump does when it times out: it may throw or just return, while the old loop carried on silently. A test should pin down that a following test starts without a leftover bar process and without its prefs.xml.